The project no longer builds cleanly. Unqualified references such as `Trace`, `File`, `IO.Directory` and `Data.Variables.BDD` now resolve to the wrong symbol or are ambiguous, probably after a namespace reorganisation. The startup code in `GlobalInit` and the data-access code have to compile again. Logging to Trace.txt and the database-update error paths must keep working as they did.

In `GlobalInit`, both init routines assign the log writer with a bare `Trace = New FileRW(AppDir & "\Trace.txt")`. The BDD patch failure handler also calls a bare `Trace.AddToLogFile`. The name `Trace` probably now clashes with something else in scope, for example `System.Diagnostics.Trace` or a new namespace member. If so, it either fails to compile or binds to the wrong type. The fix is to qualify it as `Variables.Trace` so it always means our `FileRW` instance. `Memoire` and the other globals are not ambiguous, so I leave them unqualified.

I could add an import alias or rename the global. I prefer explicit qualification because it changes no behaviour and keeps the name users see in logs. The same clash affects other code. The `Data` partials (GetRegimeId, GetDivisionId) need the same `Variables.Trace` fix. The `Resto` partials need `Data.Variables.BDD` shortened to `Variables.BDD`, `File` and `IO` qualified with `System.IO`, and `VELRELIA.Environnement` replaced by `VELRELIA.Global` in `VerifConfig`. I still need to check any other unqualified `Trace` uses. A test should confirm that a failed patch still writes its line to Trace.txt.